The wrappers for native methods, such as SerializedPhysics's Update, Apply and constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The signature of il2cpp_runtime_invoke probably now takes that slot as an out parameter, so these call sites no longer match it, and the project likely fails to build. Every wrapper needs to call the invoke API the way it is declared now. Exceptions raised on the native side must still surface through Il2CppException.RaiseExceptionIfNecessary, as they do today.

Each wrapper in SerializedPhysics follows the same pattern. It sets an IntPtr num to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and `ref num`. It then passes num to Il2CppException.RaiseExceptionIfNecessary. Update, Apply and the parameterless constructor all work this way, and all three discard the returned pointer. The call sites use ref, so the exception parameter was presumably declared ref before. It is probably declared out now. That mismatch is why these calls need to change, but I should check the declaration to be sure.

The fix is to change `ref num` to `out num` at each call and leave everything else alone. I could overload the invoke method or add a shim that still takes ref, but that would leave two ways to call the same thing. Passing out makes it explicit that the native side writes the exception slot. The `IntPtr num = default(IntPtr)` initialisation becomes redundant with out, though it does no harm. I'll keep it to keep the edit small and the pattern consistent across wrappers. The RaiseExceptionIfNecessary call right after each invoke is untouched, so native exceptions are still rethrown the same way.

The same ref-to-out edit is needed wherever this pattern appears. That includes RetentionStats, Gacha's display class, LocalClosetSubcategory, LocalizationManager, TapEvent and ClosetShopItemsResponse, and probably more wrappers besides. A search for `il2cpp_runtime_invoke(` calls that pass `ref` should find any that are left. The main check is that the project compiles. A useful test would call one of these wrappers against a native method that throws and confirm that a managed exception is still raised.